The GS1 QR Code options editor in the barcode smart panel binds to the wrong properties. Page barcodes need the QRCode-prefixed properties (QRCodeErrorLevel and the rest, with no parent). Report barcodes need the bare names under the QRCode parent. Today the prefixes are swapped, so error level, mask and encoding edits fail or reach the wrong target. Both barcode kinds should edit their real properties.

In this editor's CreateControls, propertyNamePrefix is empty when _isPageBarcode is true and "QRCode" otherwise. That prefix is joined to each option name ("ErrorLevel", "Mask", "EncodingCodePage") and passed to each TypedValueEditor along with _parentPropertyName. If this editor sets _parentPropertyName the same way its QR Code sibling does (empty for page barcodes, "QRCode" otherwise), the two pieces contradict each other. A page barcode would ask for a bare "ErrorLevel" with no parent. A report barcode would ask for "QRCodeErrorLevel" under the QRCode parent, which probably duplicates the name and does not resolve. The ternary is simply inverted. The QR Code, Micro QR Code and Aztec editors carry the same inversion and get the same flip.

I am flipping the prefix ternary rather than the parent ternary. The parent naming, empty for page barcodes and "QRCode" for report barcodes, is what the sibling editor's comment describes, so I keep it. I also need to check that _parentPropertyName in this file is set the same way. A test should build the editor for both barcode kinds and assert the bound paths. For a page barcode with no parent, that means QRCodeErrorLevel, QRCodeMask and QRCodeEncodingCodePage. For a report barcode, it means ErrorLevel, Mask and EncodingCodePage under QRCode.